When a row contains a bridge or discrete bridge cell, the empty floor platform that is supposed to fill that cell behind the moving bridge does not behave like a proper member of the row. It is never initialised by the normal spawn flow, it is not parented under the row, and the row's platform list still points to a different object in that column. As a result, its lights and row-level logic are wrong, and it is probably left behind when the row is recycled. The empty platform should be initialised, parented and registered in its column exactly like any other cell.

In the per-cell spawn loop, the caller registers `spawnedBlockPlatform` with `lastSpawnedRow.AddPlatform` and then calls `SetCustomProperties`, followed by `spawnedBlockPlatform.Init()`. For the bridge and discrete bridge cases, `SetCustomProperties` parents the current platform to the row and calls `Init` on the bridge. It then spawns an `EmptyPlatformPrefab` from `ObjectsPool` and assigns it to its `spawnedBlockPlatform` parameter. That parameter is passed by value, so the reassignment never reaches the caller. The loop goes on to call `Init()` on the original object, and the empty platform gets `Col` and `AutoSetupLights` set but is never initialised. It is also never parented to `lastSpawnedRow` and never stored in the row's platforms.

The smallest fix is to pass the platform by `ref`, so the caller's variable follows the swap and the existing `Init()` call lands on the empty platform. I prefer this to returning a value or moving `Init` into the helper, because it keeps a single init site in the caller. Because the swap happens after the caller has already run `AddPlatform`, I also need to parent the new empty platform under `lastSpawnedRow.transform` and write it into `lastSpawnedRow.Platforms[j]` in both branches. I still need to check that `Platforms` is indexable by column, so that `j` is the right slot. I also need to check that nothing else keeps the earlier reference. Separately, the bridge speed default is being raised, which is tuning and independent of this fix.

A test should spawn a row with a bridge cell and assert three things. The object at `Platforms[j]` should be the empty platform with `Col == j`. It should be a child of the row. Its `Init` should have run, for example so that auto-lights are applied. The discrete bridge cell should be checked the same way.